The table-management main form is hard to read because many names say nothing, or the wrong thing, about what they hold. The seven status-summary labels are numbered rather than named. The table loaded from the area query is called a room master table. The merged-bill pairs are called table parameters. Several info labels are named for amounts or codes when they show person counts and charge types. The fee helper's parameters are opaque. I want every one of these named for its actual content, with no change in behaviour, so the next person can follow the billing and status code without reverse-engineering it.

Today `SumZt` writes into `DetailLabel1` through `DetailLabel7`. The first gets the row count of `roomDetailTable`. The next five get `count(yyzt)` for states '0', '1', '6', '7' and '8'. The last gets the share of state '1' against the total, rounded to two places with a ％ suffix. Nothing in the names tells a reader that these mean total tables, free, occupied, reserved, disabled, dirty and occupancy. So I want each label named after the figure it shows, and the occupancy formula should read as occupied over total rather than label 3 over label 1.

The DataTable fields have the same problem, and it is worse because their names are actively misleading. `roomMasterTable` is loaded from `SkyConst.SqlClArea`, and its comment says it holds areas. The form builds one tab per row of it, and the bill code filters it by `JBMC`. It is not a room master at all. `tableParamTable` is loaded from `SkyConst.SqlClZdhb`, the merge pairs with `zxmc`/`ymmc` columns. The merge-bill dialog, the cleanup after a table is released and the reload after a table change all use it. I'll call these the area table and the merged-bill table. The neighbouring labels follow the same rule. The one showing "人均:n" is a persons label, the one showing a code like "T1" is the charge-type label, and the paid label becomes a consumption label.

In `CalculateFee`, `i1` is really a counter. When the first-period flag is set and the counter is still zero, it adds the first block fee and advances the start time by the block's hours, then increments the counter and returns it. `dJfjgsj` is an `int` of minutes, and its `d` prefix wrongly suggests a decimal or date. I'll rename them to `iFkstzsc` and `iJfjgsj`, which keeps the house style of type prefixes with domain abbreviations. I'm not restructuring the method; the arithmetic, rounding and `AddMinutes` call stay exactly as they are. In `AddRoomCharge`, the local `strMc` is assigned inside the `if` condition and never read afterwards, so I'll drop it and test the trimmed `Syse` value directly. The condition keeps the same three clauses.

I could add comments instead of renaming, but comments beside a field named `tableParamTable` would still leave every use site lying. A plain rename keeps the logic untouched, so the review is mechanical. The renamed fields and controls are declared in the form's other partial files, so the declarations, `GetDtDict`, the tab-building loop and the merge and cleanup paths all have to move together. The designer's control `Name` assignments probably need the same update, and I still need to check those.

The main risk is anything that finds these members by string rather than by symbol, because the compiler won't catch those. The tests reach private fields and labels through reflection by name. The board test builds `"DetailLabel" + i` in a loop. Other tests read `tableParamTable`, `AmountLabel` and `CodeLabel`. Those tests need to switch to the new names, or they will fail with a lookup error rather than a wrong value. I should also search for any other string references to the old names before finishing.

The tests should then pin down that behaviour has not moved. The seven summary values stay "8", "4", "1", "1", "1", "1" and "12.50％" on the seeded board, now read in order from the named labels. The persons label still shows "人均:2", and the charge-type label still shows "T1". The merged-bill table still holds the `zxmc` row for C01 and grows to two rows after a merge. The fee totals in the billing tests are unchanged, which covers the parameter renames in `CalculateFee`.